The card-play and evolve VFX sequences in the battle view still use placeholder local names like main2, main3, item, component, gameObject, gameObject2 and gameObject3. These names say nothing about what each object is: the shrunk secondary effect, its child particle systems, the CMN_CARD_SET_2 and CMN_CARD_SET_3 effect instances, and the card's own object. That makes it hard to follow which object is scaled, moved or repositioned. Please give these locals descriptive names so the sequences read clearly. Runtime behaviour must not change at all: the same scales, layers, paths, timings and sounds.

Right now the setup block for the second effect gets the ParticleSystem main module of effect2GameObject into a local called main2 and multiplies startSizeMultiplier by 0.65. Then it loops over the direct child transforms as item, gets each ParticleSystem as component, and if it exists, scales its main module, held as main3, by the same 0.65. The comment above already explains that only the root and its direct children are shrunk to match the 0.65 card scale. The local names don't help with any of that. main2 and main3 look like two versions of one thing, when in fact one is the parent's module and the other is a child's.

The later delegates have the same problem. One starts the CMN_CARD_SET_2 effect at cardToPos and resets its rotation, with the instance stored as gameObject. The next starts CMN_CARD_SET_3, works out cardFinalGlobalPosition, builds a quadratic Bezier path through a random-angle control point, and moves that instance along the path over 0.4 seconds, with the instance stored as gameObject2. A third delegate stores card.BattleCardView.GameObject as gameObject3 and puts it at cardFinalGlobalPosition. In a lambda-heavy sequence like this, a generic name makes a reader scroll back to find what it points to.

The plan is a rename and nothing else. main2 becomes effect2Main, item becomes child, component becomes childParticleSystem, main3 becomes childMain, gameObject becomes cardSetEffect, gameObject2 becomes fallingEffect, and gameObject3 becomes cardObject. I could also reshape things, for example pull the 0.65 scaling into a helper or recurse into deeper descendants. I'm not doing that. The comment describes the direct-children-only walk as the current behaviour, and any change there would change visuals. Other VFX files are getting the same treatment, with num-style locals turned into offset, tiltX, digit and p0 through p3, so staying a pure rename keeps this file in line with them.

One detail matters for correctness. ParticleSystem.MainModule is a struct wrapper, so it has to be written to through a local. The new name must still be a local variable, not an inline chain on the property. That keeps the assignment to startSizeMultiplier taking effect.

I also have to check that none of the new names shadow or collide with anything in the enclosing method. The delegates capture locals such as cardFinalGlobalPosition, cardToPos, card and cardTemplate, so a name like cardObject or child must not already exist in an outer scope, or C# will reject it. Each renamed local is used only inside its own block or lambda. I'll update every use there: the rotation reset, the transform.position passed to GetBezierQuad, the MoveTo target, and the position assignment. No other file should need edits for these locals.

There is no new behaviour to test. A successful compile plus a playthrough of a card play and an evolve should look the same as before. That means the secondary effect still comes out at 0.65 size on the root and its direct children, the falling effect still follows its 0.4-second path to the final field slot, and the card still lands at cardFinalGlobalPosition with its random tilt. If there are automated checks, the useful one is that startSizeMultiplier on the root and its direct children ends up multiplied by 0.65, while any deeper descendants stay untouched.